The methods that save export settings back to the XML settings document all take the first element whose tag is the export type plus the setting suffix, and then walk its child nodes. The local that holds that single element is named m_xNode_NodeList. The name reads like a member field and like a node list, but it is one local XmlNode, and neighbouring code uses other unrelated names for the same thing. Please give it a clear name that is the same across these methods. Saving behaviour must stay exactly as it is.

In each of these save paths the code calls GetElementsByTagName with f_TempExportType plus Settings.XMLDoc.m_strAttribSetting and stores f_nodeList[0] in a local. It then loops over that local's ChildNodes and matches each child by its name attribute, for example "Office365Control", "SplitPSTControl" or "BatesHeader". The Office365 path also sets the value attribute of the first child to "true" before the loop. The local is always called m_xNode_NodeList. The m_ prefix suggests an instance field, and "NodeList" suggests an XmlNodeList, yet it is a single XmlNode. That makes a reader second-guess what f_nodeList and this local each are. The related save code does the same job under names like ipNode and nodeResume, so there is no single name to search for.

I'll rename the local to settingsNode in every method here and use the same name in the matching spots elsewhere. One descriptive name says what the node is: the settings section for the current export type. I could fold the repeated lookup into a shared helper, since the pattern clearly repeats. But that changes structure and error flow, and this work is only about readability. A plain rename keeps every method's behaviour identical, which is the requirement.

The rename must not touch any of the existing behaviour. If no element has the tag, f_nodeList[0] is null, and the first use of the local still throws into the existing catch without saving. A child with no name attribute still throws the same way. The Office365 path still forces ChildNodes[0] to "true" regardless of the control. I'm not correcting any of these here. The loop variable m_Node keeps its name, so the bodies of the loops stay untouched. Each declaration sits in its own branch block, so reusing settingsNode in several methods is fine. I still need to check that no enclosing scope in these methods already declares a local named settingsNode, because C# rejects a nested local with the same name.

The compiler is the main check: every reference to the old name must resolve to the new one. A useful regression test saves settings for the Office365, split-PST and Bates-header controls from a known settings document. It should then assert that the written XML matches what the code produced before the rename, including the forced "true" on the first Office365 child. It should also check that the missing-section case still ends without writing the file.